On Mono, once a modal menu list or dialog closes, the windows underneath can stay disabled, or the wrong window gets activated, even over one opened in the meantime. The cursor also doesn't return to the list or menu when switching back to it. For screen-reader users this means lost focus and windows that can't be used. Coming back should behave as on Windows.

Right now WGMenuLista calls Me.ShowDialog() when dialog is set. Under Mono, ShowDialog disables the other open forms and re-enables them only through FormClosed. A dialog that cancels FormClosing never raises FormClosed, so its parent windows stay disabled. Mono also activates the owner even when a newer window has opened meanwhile. Rather than patching each dialog's close handler, I'll route every modal show (here, in Campi and in the menu dialog) through one helper, WGFormUtils.MostraModale. It records Application.OpenForms before showing the dialog. Afterwards it re-enables each of those forms that is not disposed and is not the dialog itself. Then it activates the last visible form that wasn't in the snapshot, if there is one.

Focus is the second half. On activation, WGMenuLista should put focus on menuopzioni when MenuOpzioniAperto is true and on lista otherwise. WGMenu should focus its entries. A test should close a dialog that cancels FormClosing and check that the parent is enabled again. It should also check that a window opened during the dialog stays in front afterwards.